Two problems in the app shell. When a tab is shown again, only its background colour changes, so its text colour and bold weight stay stale and no longer match how the tabs look on first showing. And when an update download fails, the app still tries to install the missing APK. A failed download should install nothing.

In the tab-selection code, the selected button gets selectedColor as its background, but text colour and bold are left as they were. On the first showing, UpdateButtonStyles sets them. So when selection changes later, the old tab can stay bold and the new one stays plain. The simplest fix is to call UpdateButtonStyles(selectedTab) at the same spot. Writing the styling out again here would risk the two drifting apart.

In the update check, DownloadAPKAsync returns null on failure, and that null goes straight to InstallAPK. I guard the call so that install runs only for a non-null path. I considered making InstallAPK itself reject null, but the decision belongs beside the download. A test should serve a newer version with the APK returning 404, then check that no file lands in the cache and that no alert or other event is raised.